Character variations break when a variation's body part has sub-objects, such as eyes, or a plain hat with no EntityPart. Only the root object of a re-picked variation is tracked. The zombie and high-res swaps fail on parts that have no EntityPart, and they fail again when no part has the wanted LOD. A re-randomized variation also never turns zombie again. I want every spawned part tracked and swapped together, parts without that LOD dropped, and characters never left empty.

Today, when a variation is picked, `SpawnPart(allParts[variationIndex][0])[0]` keeps only the root and adds just that to `m_spawnedParts`. Sub-objects that SpawnPart returns, like a body's eyes, are lost to tracking and never parented. The LOD swap loop calls `part.GetLODDef(LODName)` right after `GetComponent<EntityPart>()`. So a plain hat with no EntityPart throws instead of being skipped the way a part missing the LOD is. When no part has the LOD, the code logs "Character problem!" and then still indexes `m_spawnedParts[0]` on an empty list. The old parts are by then out of the list, so the character ends up broken. `isZombie` and `isHighRes` also keep their old values across a re-pick, so Update thinks the fresh base-form variation is already swapped.

The plan has three parts. In the swap loop, I treat a null EntityPart like a missing LOD and continue. When nothing new spawns, I put `oldParts` back into `m_spawnedParts` and return early, so the shown parts stay. Skipping the swap up front would mean scanning the parts twice. On re-pick, I keep the whole list SpawnPart returns and parent entries past the first under the root. I also reset both flags to false, since the respawn is in base form. The test should cover several cases. A body with eyes gives three spawned parts, with the eyes under the root. The zombie swap yields zombieBody and zombieEyes and drops the hat. A randomize re-pick turns zombie again. A high-res request with no high-res LODs keeps the same root, and no exception is raised.